Procedures have no way to sign a user in or to set a user's password. An app can create a new user ID, but it cannot give that account a password, check a name and password against it, or open a session that sign-out then records. The helpers that create a password, a session ID or a device approval also build malformed addresses with a spaced " / ", and the session-ID call posts to the password endpoint. I want a procedure to set a password and sign in, with a wrong password sending control to the exception procedure. A later sign-out should record the session.

Today the integer-function switch can create a user ID through AddUser.CreateNewUserID, but it has no branch for signing in or setting a password. The web API helpers also have problems. CreatePasswordAsyncWebApi is void and fires its POST without waiting, so a sign-in right after it could run before the password reaches the backend. Its address, like those of CreateUserSessionIdAsync and CreateDeviceApprovalAsync, contains " / " with spaces. CreateUserSessionIdAsync also posts to CreatePasswordAsync instead of its own endpoint. These helpers need fixing before a sign-in can work.

I'll add two numbered integer functions, 13 for sign-in and 14 for password. Sign-in normalises the name the way sign-up does, by stripping spaces and lowercasing it. It takes the password either literally or, when Double2 is 662, from the string variable with that name. It fetches the account through GetSystemLoginAsyncWebApi and checks the password with PasswordEncryption.encryptPassword against the stored hash. On a mismatch I throw instead of returning a sentinel, so a wrong password, an unknown name (404) or an empty field all go the same way: result 0 and the exception procedure. On success it writes changeRequired to the integer variable named by String3, sets user_id and user_name, adds a UserLoginSession, asks for a session ID, and returns the user ID. The password function resolves the user from the integer variable named by String3 when Double3 is 652, and otherwise uses the signed-in user. It hashes the password and waits on the backend. To make that wait possible, CreatePasswordAsyncWebApi now returns its Task, and returns null when the catch block runs.

The test has to cover the whole path. It creates a fresh account and runs a procedure that sets its password to "right". A sign-in with "wrong" must leave the "user" variable at 0 and run the exception procedure, which sets "failed" to "yes", and user_id must stay as the fixture's user. A sign-in with "right" must put the new ID in both the variable and user_id. Then a sign-out command (3013) must leave exactly one history.usersessions row for that user, with an end time no earlier than its start.

Sign-out probably touches DrawControls.LoginPanel, which the app normally creates at startup, so the test sets it up if it is missing. The finally block deletes the user's rows from usersessions, usersessionids and users, so repeated runs stay clean. The test depends on a reachable backend, like its neighbours.